On the service statistics form, the cost-speed-bank lookup's @Summarize parameter is never given a value when the form sets up. Only the speed-group lookup gets it. The bank lookup should be initialised the same way, with @Summarize set to 0, so that it returns consistent, unsummarised data and does not run with an unset parameter.

During setup the form gives both lookup commands the same user id value from Str.Get(41117), through the chained assignment to yUserId and xUserId. For @Summarize, though, only daComSpeed.SelectCommand gets a value, which is 0. Nothing indexes the daCostSpeedBank select command's parameters by @Summarize. Any @Summarize parameter it declares is left at whatever it was declared with, probably null or DBNull. So the bank combos (cmbCostSpeedBankCode/Name) may fill from a query that sees no summarize flag, and that differs from the speed-group lookup.

I'll follow the pattern the user id line already uses and chain the assignment, so both parameters get 0 in one statement. I'll update the comment so it no longer says only the speed-group command gets the value. If daCostSpeedBank's select command has no @Summarize parameter, the indexer will throw, so I still need to confirm that the parameter is declared there. A test should check that, after the form initialises, both commands hold @Summarize = 0.